When the DDC add-on generates lines from the template, the BACnet object ID substitutions are applied one after another. Text written by one substitution can then be matched and overwritten by a later one. Depending on the map's order, some lines end up with wrong object IDs. Each original ID should be replaced exactly once with its mapped value, and the result should not depend on the order of the map.

Right now every normalised line is run through each entry of bacnetReplaceMap in turn, calling string.Replace once per key in the dictionary's enumeration order. If a replacement value contains another key, or a later key is a substring of earlier output, that text is replaced again. This is the chaining bug. Dictionary enumeration order is also not something I want the output to depend on. The fix is to replace every key in one pass. I'll build a single alternation pattern from the keys, each one run through Regex.Escape so metacharacters in IDs are matched literally. Then I call Regex.Replace with an evaluator that looks up m.Value in the map. Text that has already been replaced is never scanned again.

There are edge cases to handle. An empty map would give an empty pattern, which matches everywhere, so I skip the call when Count is zero. The regex tries alternatives left to right, so if one key is a prefix of another, the one that comes first in the pattern wins. Sorting keys by descending length would make that deterministic, and it probably deserves a look. A test should cover a swap map (A→B, B→A) and check that each ID is replaced exactly once.